The send-all-characters action still uses the old entity and blackboard accessors: the lowercase component getter on entities, the `input` lookup on work data, and the shorter forms of the follow-target call and the `Blackboard` constructor. The rest of the actions and features are moving to the unified accessor names (`GetComponent`, `Get`/`Put`) and the wider signatures, so this file falls out of step and will not build with them. Bring it onto the same API without changing what the action does. Characters should still be filtered, sent to follow, reset to the idle tree, animated and speed-scaled as they are today.

Today the action loops over `characterEntities`. For each character it reads the `EntityNameIndex` and skips the character when `myObjName` is set and does not match. It then calls `UnitsManager.sendCharacterToFollowTarget` and replaces the character's blackboard with a fresh `Blackboard` rooted at the idle tree. It sets the run animation when `myCharacterSequence` is empty. When the speed branch is taken, it installs a lazy `FloatGetter` on the acting entity's `PositionProvider`. That getter returns 0 while the work data holds `str_disableMoving` or `str_acceptedForWork`, and `mySpeed` otherwise. All of this goes through `get<T>` and `data.input`.

The need is purely an API migration. Neighbouring code, such as the send-to-place action and `PatrolFeature`, is switching to `GetComponent<T>`, reading work data with `Get` and writing it with `Put`, and building `Blackboard` with two arguments. This file has to follow, or it stops compiling. I mean to swap the names one for one and pass `null` in the new trailing slots. That matches how the sibling action builds its blackboard. For the follow call, `null` is probably the default, but I still need to check what the third parameter of `sendCharacterToFollowTarget` means, so that passing it keeps today's behaviour. I would rather not add wrapper overloads that keep the old names alive. They would keep two spellings of the same access in the codebase, and the other files are clearly dropping them.

I am keeping behaviour exactly as it is, including the odd parts. `myObjName` is read here but not loaded by this class. The speed provider is taken from `entity` rather than from the character being sent, so each pass replaces the same provider. Changing either of those belongs in a separate, deliberate fix, not in a rename. The one subtle point is the lambda. It must still look up `WorkDataComponent` on every evaluation and still null-check it, so the renamed `Get` calls must sit inside the closure and not be hoisted out of it.

Further files also change, so I will search for any remaining `get<`, `input(` or `output(` uses, and for one-argument `Blackboard` constructions, across the actions. A test should pin down the following. A named filter skips characters that do not match. Each sent character ends up with a new blackboard whose root is the idle tree. An empty sequence yields `str_run0`. The installed speed getter returns 0 when either flag is present in the work data and `mySpeed` when neither is present or the component is missing.